In the Movement area, walking straight ahead from the entrance misses the crate, which sits off to one side and is small. The crate should sit squarely in that path, larger and resting on the floor, with the moving platform clear of it, so pushing it is easy to try and to test.

Right now the crate is a 0.6 cube at (11, 0.3, -1.5), resting on the floor but offset in z from the entrance at (8, 0.05, 0), which faces Vector3.right. A player walking straight along +x never touches it. The new player test puts the local player at the entrance facing yaw 90, expects to see "Crate at (11.00, 0.40, 0.00)", walks forward for a second and then checks that the crate has moved past x 11.5. So I put the crate at z 0 and make it 0.8, with y 0.4 so its base still sits on the floor. A bigger crate is easier to hit and easier to see.

A wider crate centred on z 0 reaches out to z 0.4. The platform at z 1.5, 2 wide, starts at z 0.5, which leaves almost no gap and may crowd the player's path. Moving the platform to z 2.5 makes a clear gap. Its localOffset of 3 along z and period of 6 stay the same, so the carry test, which reads the platform's live position, should still work. I should probably check which way that offset moves the platform, so it never swings back into the crate. The walk-and-sprint test starts at x -3, far from both props, so this change should not affect it.